The web pages project has piled up `using` directives that nothing references. Many of them point at Portal, BrightReach and other namespaces the pages no longer touch. This clutters every file, hides each page's real dependencies, and keeps stale namespace references alive. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports ten LordeFen.Portal namespaces, such as DummyKanbanBoard, ExaminationResultPortal, PersonPortal, ReportPortal and WellnessAssmntPortal. It also imports BaseFrameworkPortal and BaseFrameworkService. From what I can tell, the code probably uses nothing from them. The directives still needed are LordeFen.Core, LordeFen.Core.Framework.BaseFrameworkBE, LordeFen.SessionHelper, System.Data and System.Text. I am doing the same cleanup across many page files, not just this one.

I am removing only directives, so the risk is a lost extension method or a type name that now resolves differently. Before dropping each one I need to confirm that no symbol, extension method or attribute in the file comes from that namespace. Otherwise the build tells me. I could switch on a project-wide analyzer to flag unnecessary usings instead, but that is a separate decision. The check that matters is that the solution compiles and the pages behave the same as before.